The conversion code between V40 and V322 device data, covering UserAuth, Address and the Common helpers, still points at the DataConvertV322 namespace. That code now belongs under DataConvertV401. The references should resolve against DataConvertV401 so the project builds and the conversions keep using the right Common helpers.

In this UserAuth file the alias Common32 still targets DataConvertV322.UnityToUnity.V40toV322.Common. The conversion classes now live under DataConvertV401, so that alias probably no longer resolves, or it binds to a stale assembly. The same stale prefix appears in sibling files. It shows up in plain Imports of the V40toV322 and V322toV40 Common namespaces, in the CCommon alias, and in namespace-qualified calls to CCommon.GetEditFlag in the V322toV40 UserAuth and Address converters. I'll retarget each of these to DataConvertV401 rather than add a forwarding namespace, because keeping two roots would make it unclear which helpers a converter actually calls.

One spot in the CProgramKey collection converter qualified its own item Convert through the old namespace. There I'll call Convert(prOjb) unqualified, which overload resolution should send to the single-item overload. Any other files still naming DataConvertV322 need a search. A build plus a round-trip test of EditFlag mapping would pin this down.